Two colour constants in our shared colour palette render wrongly. Azure25 is meant to be azure at roughly a quarter opacity, but it comes out fully invisible. ProgressBackground is meant to be a translucent white behind progress indicators, but it comes out as a solid yellowish colour. Both should look the way their names and intended use suggest, so that screens using them show the right overlay and background. The doc comments on both should describe the actual channel values.

Both properties call the four-int Color.FromArgb overload, but the arguments are written as if the order were red, green, blue, alpha. In System.Drawing that overload takes alpha first, then red, green and blue. Azure25 currently passes 0, 174, 231, 64, which gives alpha 0 and makes the colour fully transparent, whatever the RGB channels hold. ProgressBackground passes 255, 255, 255, 100, which gives an opaque colour with blue at 100 instead of a translucent white. The existing doc comments already admit this, so the cause is clear. AzureDark and the other three-argument calls are fine, because the three-int overload is plain RGB with full opacity.

The fix is to move the intended alpha to the front: 64, 0, 174, 231 for Azure25 and 100, 255, 255, 255 for ProgressBackground. I choose 0, 174, 231 for the azure because it sits close to Cerulean and AzureDark in the palette. I could instead build these with the FromArgb(int alpha, Color) overload, but keeping the four-int form matches the style of the rest of the file. The summaries also need rewriting so they describe the correct channels. A test should assert the A, R, G and B values of both properties, which pins the argument order. Callers that may have compensated for the old opaque or invisible result probably deserve a quick look.